The tests that check when an order characteristic was opened only compare its start date against Date.Today. That is flaky around midnight, and it uses the test machine's clock, not the application's own notion of "now". Confirm instead that the recorded start time falls within the time the test actually ran, as measured by the application.

Right now the loop over the order's characteristics asserts that oc.inicio.Date equals Date.Today. That only checks the calendar day. It can fail if the record is stamped just before midnight and the assertion runs just after. It also reads the local machine clock. The code that stamps inicio probably takes its time from ClsMain.FechaHora, which may be server or database time, so the two clocks can disagree even on the date. I want the test to measure against the same source the application uses.

So I'll capture ClsMain.FechaHora before the order is saved. After the form actions, I'll assert with Assert.InRange that each oc.inicio lies between that value and a fresh ClsMain.FechaHora. This is stricter than a day match and cannot straddle midnight. The start value must be taken before Guardado creates the order, since the quality-control characteristic is opened there. One edge case still needs a look: if FechaHora truncates precision differently from the stored inicio, the lower bound could be off. The same day-only assertion exists in OrdenesProductoTests for the warning characteristic, and it gets the same treatment.